If Ratatoskr is killed during the idle pause before its acorn toss, the pending toss still goes off. It switches to the toss animation and can throw an acorn while it should be standing idle and delivering its defeat line. Dying mid-windup should cancel the throw.

In RatatoskrAcornToss, PrepareToss sets the idle animation and queues an anonymous TimedFunction with the TimedFunctionManager. After attackDelay, that function sets the "toss" animation. EndAttack kills the tween, unhooks HandleEvent and resets rotation, but nothing keeps a handle to the queued function. So when death ends the attack during the idle windup, the delayed callback still fires. The toss animation plays, and probably an acorn spawns through its event, during the death dialogue. I'll store the function in a field and remove it from the manager in EndAttack. That cancels it at the source. The other option, having the callback check whether the attack is still active, would leave the stale entry sitting in the manager. RemoveFunction may get a null or an already-fired function if EndAttack runs without a prior PrepareToss, so I need to check that it tolerates both.

The test forces the toss by setting the slam probabilities to 2 and the acorn toss probabilities to 1. It waits for "jump" and then "idle", then deals 100 damage. For a full second afterwards, each frame must still be "idle" with no AcornBombProjectile present. Finally it checks that the dialogue reads "Enough! I'm off up the tree!".